The isotope pattern scoring code does not compile: both namespace blocks import `Mathematics.Statistics` as if it were a namespace, but it is a type. The file should build again, and the statistics helpers it calls unqualified should keep resolving.

Both the `Agilent.MassSpectrometry.DataAnalysis` block and the `CommonAlgorithms` block contain `using Mathematics.Statistics;`. A plain using directive only accepts a namespace, and `Statistics` is a type inside `Mathematics`, probably a static helper class. So the compiler rejects the directive. The scoring code (intensity, spacing and averaged m/z scores) probably calls that class's members unqualified, so just deleting the import would break those calls.

For other imported namespaces that have no real types, the project is gaining empty anchor namespaces, `Mathematics.Interpolation` among them. That approach does not work here. A namespace `Mathematics.Statistics` cannot sit alongside a type of the same name, so the imports must change instead. Writing `using static Mathematics.Statistics;` in both blocks brings the members into scope with no change at the call sites. The other option, qualifying every call with `Statistics.`, means more edits for no benefit. One thing to check is that no other static import has the same name as a `Statistics` member, because that would make calls ambiguous. The key test is that the file compiles and the pattern scores come out the same.